When a metadata download arrives as an ordinary stream rather than a temporary stream, the buffered copy comes back positioned at its end, so anything reading it sees no data. It should come back readable from the start. The same buffer-to-temporary-storage code is also repeated in several places with separate thresholds, and it should behave the same everywhere.

Today `RepositoryMetadataDownload.CreateFromStreamAsync` passes an existing `TemporaryStream` straight through. Otherwise it creates a `TemporaryStream` with its own 1 MiB `MemoryThreshold`, copies the source in through `context.CopyAsync` and disposes the buffer on failure. It never resets `Position`, though, so the download wraps a stream sitting at its end. `StorageRepository` and `ZipArchiveStorage` have near-identical copies that do reset the position, and `FullPackageAnalyzer` has its own threshold constant as well. I plan one internal helper on `AsyncContext` that builds the buffer from a single threshold on `TemporaryStream`, copies, disposes the source, disposes the buffer on failure and rewinds to 0. All three copies then share it, and the metadata path picks up the rewind.

`ZipArchiveStorage` has no context, so it builds one with null progress and its cancellation token. That keeps cancellation, and with no progress nothing is reported. A passed-through `TemporaryStream` keeps whatever position it has. Tests should check that a plain source produces a download readable from position 0 with the full content and that the source gets disposed. They should also check that a failing copy disposes the buffer and rethrows, and that a `TemporaryStream` input is reused, not copied.